The barricade code has a few local names that don't describe what they hold, and that makes it harder to read. In the barricade creator, the entry drawn from the list of barricade infos and the freshly instantiated barricade carry names with a trailing "2" that say nothing about their role. In the hairs barricade, a value named as radians actually holds degrees. Several collision handlers call their collision argument "collider". I want these renamed to say what they are, with no change in behaviour.

In BarricadeCreator, the spawn step picks a random index out of createableIndexes and reads barricadeInfos at that index into barricadeInfo2. It then rolls UnityEngine.Random.value against createPer. A spawn happens only when barricades.Count is below maxBarricadeNum. CreateBarricades holds barricade2: it instantiates the prefab, calls ShowGlow, hooks OnDestroyBarricade and OnCreateBarricade, parents the object to the ball's parent, rotates it to match Physics2D.gravity, positions it and adds it to barricades. The "2" suffixes are unclear. Nearby there is a barricadePrefab and a barricades list, so a reader has to work out which object is meant. I'll rename them drawnInfo and newBarricade, the second because that variable only ever holds the new instance.

In the other files, BarricadeHairs computes 360/length * i, uses it plus 90 as a Z euler angle, and passes it through Mathf.Deg2Rad. That makes it degrees, not radians, so I'll rename it degree. BarricadeCyberText and BarricadeBlink override OnCollisionEnter2D with a Collision2D parameter named collider. That is misleading because each body also touches collider2D, so I'll rename the parameter collision. In BarricadeBlink the name is also passed on to the base call, and that call needs the same rename.

These are local names and parameter names only, so no callers or serialized fields are affected. Parameter names on overrides don't have to match the base, though BarricadeBase's own declaration is probably worth a look for consistency. No logic, comparison or ordering changes. What I need to confirm is that each file still compiles and that spawn, glow and collision behaviour stay the same. A quick play-through covers that, since there is nothing new for a test to pin down.